The billing form no longer builds. Several places that load a customer's reward points or refresh the prior-balance display still pass option names the methods no longer accept, such as "promptRedeem", "updateUi", "forceDefaults", "updateStatusLabelOnly" and "forceReload". Every caller needs to agree with the current method parameters so the project compiles again. The behaviour users see must stay the same: choosing or adding a customer should start with fresh reward and balance state, and switching or restoring a tab should keep what was already entered.

In the customer combo handlers, picking, typing, adding or searching for a customer all end with a call to LoadRewardPointsForSelectedCustomerAsync(promptRedeem: true). Elsewhere the same method is called with updateUi: false, forceDefaults: true or updateStatusLabelOnly: true, and SyncCustomerPriorBalanceUiAsync is called with updateUi: false or forceReload: false. These names look left over from earlier versions of the signatures. The method now seems to take one optional resetRedemption flag, and the prior-balance sync takes allowPriorBalancePopup. C# rejects named arguments that match no parameter, so each of these calls is a compile error.

For every call I'll choose the argument by what the caller means, not by copying the old name. A customer selection, a new customer, or a cleared or new bill wants a fresh start, so those calls drop the argument and use the default. I expect that default resets redemption, but I still need to check that. Tab switching and snapshot restore have to keep whatever redemption the tab already holds, so they pass resetRedemption: false. The prior-balance calls that said updateUi: false or forceReload: false become allowPriorBalancePopup: false, because a background refresh must never open the dues dialog. The comment that says the dues dialog comes before the redeem prompt should stay true. The reward load still runs after SyncCustomerPriorBalanceUiAsync, and I need to confirm the reward method still prompts for redemption on its own when it resets.

To test this, first the project has to compile. Selecting a customer should show the dues popup once and reset any redemption. Switching to another tab and back should keep the redeemed points and skip the popup. Restoring a held bill should keep the redemption that was saved in its snapshot.